The fortune wheel tab never shows the prizes the server actually offers. Its slots are not populated from the server's list, and the award shown after a spin may not match what was paid. Opening the wheel tab should show the server's prize slots, and each spin's award should match what the player received. The black shops' item lists must stay unaffected when the wheel's prizes arrive.

Right now ReadUpdateYZShop handles every black-shop update the same way. It clears m_oAllYuanZhengShopData, reads a signed-byte count of entries into it, then stores the rest time and looks up the shop config for the HeiShi id. The wheel's prizes can come through this same update under the EHS_HeiShi_ZhuanPan id once the wheel tab asks for them. The opActivity tab will send a look-HeiShi request when it opens. If that reply went through the current path, it would overwrite the real shop list and leave m_leftTime holding the wheel's rest time. So I check the id before clearing anything. For the wheel, I read the entries into a fresh local list, hand it to IcCommonUIManager.Instance.OpActivityManage.ShowWheelItems if that manager exists, and return before the timer or shop config is touched. Other ids still clear and fill m_oAllYuanZhengShopData as before. The count is read either way, so a negative count gives an empty wheel. The packet is still read to its end when the activity manager is absent.

Alongside this, the award mapping in IcOpActivityManager moves from the literal 3 to eAward_Money. IcGetSingerAward also needs a UILabel so a test can read the award text. The test should open the wheel tab and wait for ten slots, with the first showing 500. After a spin, it should assert that the award label matches the copper or item actually paid.